In the log-on form, the private field that remembers which language the dropdown currently shows is called just `index`. That generic name hides its purpose and makes the dropdown and confirm-dialog code harder to follow. Give it a name that says it holds the current language's dropdown position. Behaviour must stay exactly the same.

The form keeps an int field named `index`. During initialisation it is set to 0 when `GameEntry.Localization.CurrLanguage` is `Language.Chinese` and to 1 otherwise, and that value is pushed into `DropdownLanguage.value`. `OnDropDownValueChange` returns early when the new selection equals this field. Otherwise it opens a confirm dialog whose cancel action sets the dropdown back to the field's value. So the field means "the dropdown slot of the language currently in use", and a bare `index` says none of that. It is also easy to confuse with the handler's own `i` parameter.

I'm renaming it to `languageIndex` rather than adding a comment, because the name then explains itself at every use. The field is private, so the rename only touches this class: the assignments in both branches, the early-return comparison and the cancel callback. Nothing else should need to change, though I'll check the remaining parts of the class for any other use of the name. A quick check after the change: picking the same language does nothing, and cancelling the dialog restores the previous selection.